The TNT tool and the rocket tool each carry their own copy of the loop that gathers the cells an explosion reaches. The two copies can drift apart. The weapons should share one definition of blast coverage, so both always hit exactly the cells Level.ExplosionTest allows.

Right now the TNT tool and the rocket tool each build their own list of cells in the blast. Each takes a centre point and the ceiling of ExplosionRadiusInCells as the reach. Each clears cellsInRange, scans the square from center minus reach to center plus reach on both axes, and keeps every cell for which Level.ExplosionTest passes. TNT also sets IsInRangeOfTntExplosion on each kept cell. The rocket just collects them before calling ExplosionAt. The scanning logic is the same in both. I want to move it into a protected static helper on the shared tool base class, next to the reset code. It takes the centre, the radius and the list to fill.

The helper stays free of any flag-setting, because only TNT needs the flag. After filling the list, TNT loops over it to set IsInRangeOfTntExplosion. The rocket keeps working out its own centre, including the fallback when the hit cell is Level.OutOfBorderCell, and passes that centre in. A test should check that each caller ends up with the same cells it collected before. The list must be cleared on every call, and a fractional radius must still reach the ceiled distance.